Holding a left or right steering button barely turns the tram. Each press only nudges the shared horizontal axis a small step toward full lock, and it stays there no matter how long the button is held. Holding a button should steer the axis fully in that direction. Releasing it should let the axis settle back to centre over time. Today, after letting go, it stops after one small step.

Right now OnPointerDown moves steerAxis once, by at most responseSpeed*Time.deltaTime toward axisValue. As the old comment notes, 3*0.016 is about 0.05, so the axis never reaches full deflection. OnPointerUp likewise takes a single MoveTowards step toward 0. Update already ramps rotationValue, stepping it by 0.1 per frame and clamping at -1 in the branch visible here. But nothing feeds that value into the axis. Pressing and releasing are one-shot events, so there is no per-frame motion. I'll record a pressed flag, set it in OnPointerDown and clear it in OnPointerUp. Update then writes rotationValue into steerAxis while pressed. Otherwise it moves the axis toward 0 by returnToCentreSpeed*Time.deltaTime every frame. I'm keeping the single step in OnPointerDown so the first frame still responds and the existing test's 0.2 value stays valid. I'm keeping the step in OnPointerUp as well.

There is an edge case with two buttons sharing the axis. One button's release must not undo the other that is still held. The test should press Left and Right, release Right, run about 20 frames, and expect the axis below -0.9. Then it should release Left, run 60 frames, and expect exactly 0. MoveTowards does not overshoot, so the axis settles at 0. The test name should also reflect the holding behaviour.